When variables are replaced, the device details data model raises three variable-reference-changed notifications instead of one. Listeners see an extra pair of partial events carrying only the new names and then only the old names. A replace should raise a single event that carries both the new and old names.

Right now, after working out newVarNames and oriVarNames for the collection change, the method checks three independent conditions. When both lists are non-null, it calls the OnVarRefChanged overload that takes the new and old lists. It then also calls OnVarRefChanged(action, newVarNames) and OnVarRefChanged(action, oriVarNames). So a replace fires the combined event followed by two one-sided ones, as the current comment says. Subscribers probably handle the same names more than once, and may treat the last event, the one with only old names, as if those names were simply removed.

The fix is to chain the checks with else-if so that exactly one branch runs. The combined call wins when both lists exist, and the single-list calls apply only to pure add or remove cases. I'll update the comment to match. If both lists are null, nothing fires, which is the same as today. A test should check that a replace produces exactly one event carrying both name sets, and that an add or a remove still produces exactly one event.